Whatever resolves ISessionHandler from the container gets a brand-new, empty session. It does not get the one the program runs on. A login done through a container-built view model is therefore lost, and code reading App.SessionHandler never sees the user or role. Every resolve should return the program's single session.

Right now the registry maps ISessionHandler to SessionHandler with no lifecycle. Per the comment, StructureMap's default per-request transient applies, so every GetInstance or constructor injection makes a fresh SessionHandler. Meanwhile App.SessionHandler is the session the rest of the program reads. Code such as the version check uses its KregVersion and CompatibleDbVersion directly. Login view models built by the container write User and Role into a throwaway object.

I could register SessionHandler as a singleton. That would still give the container its own instance, separate from App.SessionHandler. So I am registering a lambda that returns App.SessionHandler, which keeps one object. I also need to update the comment, because it says each resolve creates a new instance.

One edge case: App.SessionHandler has to be set before anything resolves it. Otherwise the lambda yields null. I should check the startup order.

A test should resolve ISessionHandler twice and check that both are the same instance as App.SessionHandler.